The job tests cover the happy paths too narrowly, and they probably pass for the wrong reasons. A scanned barcode is only ever plain ASCII, so a tag with Danish letters could be garbled on its way to the web page. The network check is only tested as connected or offline, never as on WiFi with the backend unreachable, which is when the QR code should stay small. Push tests assume notifications may always be posted, and none covers a message that arrives while the app is in the background. All four cases should be pinned down.

Today the scan test sends TAG-1 through the camera and expects the web view to receive the Base64 of its UTF-8 bytes through the Zenviria_barCodeScan trigger. With pure ASCII, a Latin-1 encoding step in the bridge would still produce the same Base64, so the test cannot catch it. Switching the tag to TAG-æøå and computing the expected value from the UTF-8 literal makes any Latin-1 or UTF-16 slip visible. The test's expectation is still built the same way, so only the input changes.

The offline test already checks that the "Ingen internetforbindelse" banner goes away once the screen is back on MainPage. What it does not cover is the DraggableBarcodeControl named DraggableBarcode, whose IsNetworkAvailable should follow a probe of the backend when on WiFi, not just the link state. I want to put the simulated device on a local-only WiFi and wait for IsNetworkAvailable to turn false. Then I restore internet WiFi and wait for it to turn true. The restore goes in a finally block, because a failed wait would otherwise leave the backend "down" for every later test on the shared device. The final wait sits outside the finally so that a failure to recover is reported as its own failure. I need to check that the device harness accepts these network states and can take the backend down. That probably means extending it.

For notifications, the fcm steps now grant notification permission first. Newer Android requires that permission before anything can be posted, and the simulated device should probably enforce it, so the tests must ask for it explicitly. The same applies to the untyped message in RuleTests.

The missing case is a message with a notification payload that arrives while the app is backgrounded. There the system posts it on fcm_fallback_notification_channel instead of our own channel, and our handler does not run until the user taps it. The test backgrounds the app, sends a message whose data carries TabId and JsonPushData, reads the notification id from the tray line, and taps it. The data keys here are capitalised, unlike the lowercase tabId in the foreground case, so the tap path must read the keys as the backend sends them. I should check which spelling the app actually handles.

After the tap, the app should pass the JSON payload to the page as Base64 through Zenviria_nativePushReceived, then navigate to /user/authenticated/app/tab/6. Both waits use a fresh mark so they cannot match output from the earlier foreground message.